The tracking client no longer builds. The service proxy file declares its own copies of the tracker and servo state types, the `ITrackingService` contract and the `ITrackingServiceCallback` contract. Separate source files in the same `BradeZo.RenroVik.Tracking` namespace now declare those same types, so every one of them is defined twice. I want the hand-maintained files to be the single definition the build uses, with the rest of the proxy (channel, client, other data types) compiled against them. The generated declarations should stay readable in the proxy file for comparison.

The proxy file declares the whole contract in one namespace. That includes the `TrackerState` data contract and the enum region that ends at `Error_BadConfigFile = -10`. It also includes the `ServoState` data contract and everything after it through `ITrackingService`, whose async pairs end with `EndSlaveToPosition`. The `ITrackingServiceCallback` interface, whose last operation is the one-way `ObsDataChanged(Tracking.TargetData)`, is in there too. Separate files now declare `ITrackingService`, `ITrackingServiceCallback`, `TrackerState` and `ServoState` in the same namespace. The compiler treats them as duplicate type definitions, so the proxy cannot be the source of those four any more.

I could delete the generated blocks or move the proxy into another namespace. Deleting makes it hard to compare against the next regeneration of the reference. Moving the namespace would cut `ITrackingServiceChannel`, which inherits `Tracking.ITrackingService`, off from the contract I want it bound to. So I'll fence the three regions behind a preprocessor symbol, `RENROVIK_REFERENCE_TRACKING_CONTRACT`, that nothing defines. Each region gets a short comment naming the four files that hold the contract the build uses. Data types outside the fences, such as `TargetData`, stay compiled, and so does `ITrackingServiceChannel`. That interface now resolves `Tracking.ITrackingService` to the hand-written version.

This only works while nothing defines that symbol, so the project's define list should be checked. The hand-written callback interface is also being cut down to the synchronous one-way operations `OnTrackerStatusUpdate`, `OnServoStatusUpdate` and `OnTrackDataReceived`, with their `Begin`/`End` pairs dropped. That probably makes it simpler for the client to implement. Its actions differ from the fenced generated callback, so I should confirm that the service actually sends callbacks under those actions. The generated client class below the last fence probably still calls operations by their generated signatures. Whether those exist on the hand-written `ITrackingService` still needs a look, along with any other use of the fenced types elsewhere in the project.

A test should first pin down that the project compiles with no duplicate type definitions. It should then load the contract description for `ITrackingService` and assert that its callback type is the hand-written `ITrackingServiceCallback`, listing the expected operations and actions. Finally, it should round-trip `TrackerState` and `ServoState` through the data contract serializer, so the names the service expects are still produced.